Converting between display units on the MCM301 stages gives wrong numbers for several units the controller offers. Linear positions, travel, speed and jog step come out wrong in Inch and Microinch. On the rotation side, radians and degrees do not convert correctly, and Arcminute and Rotations have no conversion. A Radian setting stored on the device is also ignored at connect. Every offered linear and rotation unit should show the encoder count correctly and convert back to the same count, so that targets and step sizes reach the device as the right number of counts.

The linear branch of `Converter` treats a `Units.um` value as an encoder count. It multiplies the value by `nm_per_count`, relabels it with the nanometre-based starting unit, and then steps to the target using the enum distance. Each enum step stands for a factor of ten. In the other direction, converting into `Units.um` first brings the value to that base and then divides by `nm_per_count` through `SaveDivide`. This works only for units that are powers of ten of a nanometre. In the enum, `nm` is 0, Micrometer 3, Millimeter 6, Centimetre 7 and Meter 9, so stepping from `Units.nm` is correct for all of them. Microinch sits at 10 and Inch at 11, and stepping would treat them as 1e10 and 1e11 nm. That explains the wrong inch readings, so the base the stepping starts from has to be `Units.nm`.

I don't want to turn the whole linear path into a per-unit factor table. The power-of-ten stepping already works for the metric units and for counts. The smaller change is to handle the two imperial units on their own. An Inch or Microinch source is multiplied by its nanometres (25,400,000 for an inch, 25.4 for a microinch) and relabelled as `Units.nm`. An Inch or Microinch target is handled by a recursive conversion to `Units.nm` followed by division by the same factor. This has to return before the stepping code runs. A count source still reaches an inch target correctly, because it is first turned into nanometres and then divided.

The rotation branch passes through one intermediate value. Because `Units.urad` goes through `nm_per_count` like `um`, and `nrad` differs from it by 1000, the intermediate is in microradians. The `rad` cases leave the value unchanged, though, so radians are off by a factor of a million. The degree cases are also inverted: the source multiplies by about 57.3 and the target multiplies by about 0.01745. I will make the intermediate explicitly microradians. Radians are multiplied by 1e6 going in and divided coming out. Degrees use one constant for microradians per degree, arcminutes are that constant divided by 60, and rotations are that constant times 360. Having both directions use the same constant keeps a round trip exact up to floating point.

Edge cases: while `nm_per_count` is 0, a conversion into counts still returns 0 through `SaveDivide` rather than infinity, and I am not changing that. Inch to Inch now goes through nanometres and back, which should be harmless. Mixing a linear and a rotation unit still throws `NotSupportedException`.

Outside the converter, the code that reads the stored unit file at connect accepts a rotation byte only if it lies between `Degrees` and `Rotations`. Radian sits below Degrees in the enum, so a stored Radian is currently dropped. The lower bound needs to become `Radian`. The enum's summary should also say that Microinch and Inch use their own factors rather than the power-of-ten rule.

Tests should use a linear stage with a known count size and set the slot to each offered linear unit, including Inch and Microinch. They should check the position, the travel limit, the maximum speed and the jog step against hand-computed values, confirm that converting the shown position back to the encoder unit returns the original count, and check that the unit byte written to the device matches. A rotation test should do the same for Radian, Degree and Arcminute. A connect test with a stored Centimetre and Radian should confirm that both are picked up.